CreatePartByLookup in BillOfMaterials_Hardware_Misc makes every caller pass color, part type, product sequence, an instruction list and a custom question list, even when they have none. Callers should be able to give only the part identity and value and let the rest take empty defaults, the same way in every wrapper that forwards to this method.

Today CreatePartByLookup requires all eleven arguments. The body already copes with a missing instruction list: when oInstructionList is Nothing it creates a new MultilevelBomInstructionList. So the last five parameters can safely be Optional. Color, part type and product sequence default to an empty string, and the instruction list and question list default to Nothing. The ByRef instruction list can also be Optional. A caller that leaves it out just gets a fresh list that is thrown away, while callers that pass their own list still get it cleared as before.

This is not only a local edit. The wrappers in BillOfMaterials_Wrapping, BillOfMaterials_Screens, BillOfMaterials_Frame_Sash and BillOfMaterials forward to this method by name at run time, as an Object array in parameter order. They need the same optional signature, or short calls will not compile against them. The array order stays as it is. A test should check two cases. A call that gives only the first six arguments should still produce the part, with empty color and type. An instruction list that is passed in should come back cleared.